The postal barcode encoders describe each symbol with a type called EmulatorScope. The name says nothing about what the type holds: a barcode character, its checksum value and its bar pattern. Anyone reading the four-state, POSTNET or PLANET code has to open the type to learn what the lookup tables contain, and the casts in the checksum and drawing code read as if they dealt with something unrelated to barcodes. Please give this type a clear, domain-accurate name everywhere it is used. Encoding, checksums and rendered bars must stay exactly the same.

Right now this encoder fills a lookup table, managerCount, keyed by character. Each entry is an EmulatorScope built from three things: the character, a packed number and a byte array of bar codes. The digits and letters '0' through 'Z' each get four bars. The packed number holds two values, upper byte and lower byte. The '(' and ')' start and stop markers get a single bar each and a value of 0. The checksum loop casts each table entry back to EmulatorScope. It adds UpdateAspect >> 8 to checkSum1 and UpdateAspect & 255 to checkSum2.

The problem is only the name. Nothing about EmulatorScope suggests a barcode symbol descriptor, and the cast inside the checksum loop looks odd as a result. The same type is used in the PLANET and POSTNET tables, where each digit gets five full or half bars. It is also used in the ReplaceContext drawing method, which casts to the fully qualified Mivoza.Pdf.NetStandard.EmulatorScope. So the misleading name is spread across every postal encoder, and I want one name that fits all of them: PostalBarcodeCharacter.

I considered cheaper options. A using alias in each file would make the call sites read better but leave the declaration with its old name, so the confusion would simply move. A new subclass or wrapper would add a second type with no behaviour of its own and make the casts harder to follow. A plain rename of the type and every reference to it is the smallest honest fix. It changes no data and no logic. I keep local names such as emulator and the table name managerCount as they are, so the change covers the type and nothing else. Those names can be revisited separately.

The key requirement is that every table entry keeps its exact arguments: the same character, the same packed value and the same bar bytes. That includes the start and stop markers and the (char)42 entries in the PLANET and POSTNET tables. The checksum depends on the packed values, and the drawing depends on the bar bytes, so I should only change the constructor name and leave the literals alone. The comment above the cast in the checksum loop names the type, so I update it as well so it doesn't refer to a name that no longer exists. The cast still throws for any entry that is not of the renamed type, and since every entry set in Initialize uses it, that behaviour is unchanged.

Beyond this file, I need to rename the class declaration itself. I also need to update the fully qualified cast in ReplaceContext, the PLANET and POSTNET initializers, and any other encoder that builds or casts these entries. The compiler will catch any reference I miss. I should still search for the old name in strings, documentation comments and anything that might look the type up by name, because those won't fail to compile. That probably turns up nothing, but it needs a look.

For tests, the useful thing to pin down is that output stays the same. For a fixed input string, the computed checksum characters should match what the encoder produces today. Each character's bar pattern, including the start and stop markers, should also be unchanged. Similar checks for a POSTNET and a PLANET value would cover the other tables. Those tests would catch a literal that was accidentally edited during the rename, which is the only realistic way this change could alter behaviour.